Forms used in tests keep handling WscEvents after the test that made them has finished. Closing a form does not unhook its static event handlers, so a later test's events also reach the old form. Each test should only hear its own form, as if the earlier process had exited.

Right now the tests build a form, run it, and call form.Close() on the UI thread in a finally block. WscEvents keeps its handlers in static fields, and closing the form removes none of them. Those delegates stay in the multicast lists and still fire on the next test's events. In production the process exits and takes everything with it, but in a shared test run nothing cleans up. I'll add a helper next to the other test utilities that reflects over WscEvents' static non-public fields, reads each one as a Delegate, and removes every entry in its invocation list whose Target is the host object.

Having each test unsubscribe handler by handler would tie the tests to whichever events the form wires up. The reflection approach keeps working when the set of events changes. It does depend on the handlers being instance methods on the form itself. A lambda that captures the form has a closure object as its Target, not the form, so it would be missed. I'd like to check how the forms subscribe before relying on this. I re-read the field on every removal so that earlier removals are not overwritten. Null fields are skipped. I'll call the helper after form.Close() in both finally blocks, and in the disconnect test on main after the shutdown assertion. A regression test would confirm that a second test's events reach only its own form.